The VI model's generator and parser ask for persistence options by their own names: identifier, name and direction attributes, position and size, terminal lists, and whether terminal IDs are required or generated. The shared persistence enums do not know those names, so that code cannot build against them. The VI names should resolve to the behaviour the existing options already give. That way a VI's diagram, for example a cloned While Loop with a primitive inside, writes and reads back correctly.

These persistence enums already cover what the VI generator and parser need. There are Name and Direction attributes, Left/Top/TopLeft and Size for bounds, the Create/FindExisting/NoTerminals creation policies, and AllTerminals/ConnectedTerminals for the terminal list. Only the names differ. Renaming the members would break every current caller, and a separate set of VI-only enums would need translation code at each call site. So I add the VI names as aliases with the same values. Existing callers and the written output stay as they are. Each alias says what it stands for: IncludeIdentifier maps to None, because the Id is always written. RequireTerminalIDs maps to Create, for nodes whose terminals the file lists after clearing their own. AutoGenerateTerminalIDs maps to FindExisting, for terminals that a structure or data item already made.

There are edge cases. IncludeBorderDirection and IncludeNestedDiagramDirection both become Direction, so they cannot be told apart. IncludeIsWireable and Default for terminals both equal ConnectedTerminals. Because the values are shared, an enum's ToString may print either name, so anything that persists these enums by name probably still needs a look. The clone round-trip test should pin the result down. It checks that the loop keeps its bounds, Iteration and Condition, and that the primitive keeps its kind, its input and output terminal directions, and its position.